When the device's restart response reports an error whose numeric code doesn't map to a valid HTTP status, the restart client throws an argument-out-of-range error instead of the expected device communication exception. Callers should always get a DeviceCommunicationException, falling back to a bad-request status for unrecognised codes.

Right now, when the parsed response carries an Error, the restart client casts responseContent.Error.Code straight to HttpStatusCode. It passes that to the DeviceCommunicationErrorCode constructor and throws DeviceCommunicationException. The comment already admits the mapping only holds if the device uses HTTP-style numbers. When it doesn't, the DeviceCommunicationErrorCode constructor probably rejects the value with ArgumentOutOfRangeException. That exception then escapes in place of the communication exception callers handle. I'm inferring this because the constructor's validation isn't in this file, so I'll confirm it.

I'll build the error code inside a try, catch only ArgumentOutOfRangeException, and fall back to HttpStatusCode.BadRequest. After that I throw DeviceCommunicationException as before. I could instead check ranges myself before the cast, but that would copy the constructor's rule and could drift from it. Valid codes keep their exact mapping. Tests should pin both cases: a known HTTP-style code is kept, and an out-of-range code yields a DeviceCommunicationException carrying BadRequest.